Pressing OK in this dialog with a non-numeric or empty duration, density, or liter-per-minute entry throws an unhandled parse exception and crashes. The dialog should instead stay open when the duration is invalid so the user can fix it. A bad density or flow value should not crash it.

Right now `_btnOK_Click` calls `float.Parse` on `_cbDensity.Text`, `_cbLiterPerMinute.Text` and `_tbDuration.Text` and assigns the results straight to `_lg`. Any text that isn't a valid float throws a FormatException out of the click handler. Because the combo boxes can be typed into and the duration box is free text, that is easy to hit.

I'll switch to `float.TryParse`. Duration is the value the user most likely typed by hand, so I check it first. If it fails, I set `DialogResult` to `DialogResult.None` so the form does not close, put focus on `_tbDuration`, and return before touching `_lg`. That way nothing is partly written. For density and liter-per-minute I just skip the assignment when parsing fails, which leaves the previous values on `_lg` instead of blocking the dialog. That is probably reasonable for combo values that normally come from a list, but it means a typo there is silently ignored.

Tests should cover three cases. A bad duration keeps the dialog open and leaves `_lg` untouched. A bad density or flow keeps the old value. Valid input sets all fields plus `OxygenInhalation`.